Assigning a different GT user to a label does not stick: after saving, the stored user is still the old one. Also, reading the label's full document number writes to the database even when the fetched number is empty. Assignments should persist, and empty numbers should not trigger saves.

The UzytkownikGT setter only replaces the cached uzytkownikGT object. UzytkownikGT_Id keeps its old value, and Zapisz writes that Id, so a newly assigned user is silently lost on save. I want the setter to keep both in step by setting UzytkownikGT_Id from the value's Id, or to 0 when null is assigned. I am not changing Zapisz to read the object instead, because that Id is what it persists. A test should assign a user, save, reload, and check the stored Id, and should also cover assigning null.

The DokumentNrPelny getter fetches DokumentGT.NrPelny and, for a stored label (Id > 0), runs a full Zapisz. It does this even when the fetched number is null or empty, which causes a pointless database write. I am restricting that save to a non-empty number. The ignored bool and the cached value stay as they are. A test should check that no save happens for an empty number and that one still happens for a real number.